An animation item with no animation file selected still tries to build its gif URL and full file path. This probably fails or yields a bogus path whenever a newly added item has no file chosen yet. Both properties should simply return null until a file is set.

Two getters in this model return null only when Owner, its Editor or the editor's GifsFolder is missing. Past that guard, the first one escapes a full path into a query string behind a dummy.gif segment, and the second one combines paths and normalises them through FileInfo. Neither getter checks AnimationFile. With a null file name, the combine step probably throws or falls back to the folder itself. I still need to look at the exact combine call to be sure which. Either way, an empty item ends up with a URL or path that points at nothing.

The fix I want is to extend the existing early-return guard in both getters so a null AnimationFile also returns null. That keeps the "nothing to show yet" contract the comment already describes, and it does not spread fallback handling across the callers. An empty string is not covered by this check, and I may want to revisit that. A test should attach the item to an editor that has a GifsFolder, leave AnimationFile null, and assert that both properties return null without throwing.